The reward-book tests and the paywall tests each carry their own private helpers for finishing a Shapes level by dragging shapes into their holes, for naming objects to the test player's commands, and for buying the full version. The copies already differ in how they pick the upper ground, how long they wait and how they build paths. I want a single shared way, available to every test, to finish a level, reach a saved level as a new user, and buy the full version. Finishing a level should wait for whatever comes next: the book, the paywall or the next level.

In this test class, `FinishLevel` runs one second so the level settles and notes the current level. It takes whichever of "GroundOne" and "GroundTwo" sits higher. For each `ObjectiveHole` on that ground, it drags the first on-ground `Shape` with the same shape and colour into the hole and runs half a second. Then it runs until the book's minigame is active or the level number changes, for at most 8 seconds. `Path` names an object the way the commands do, adding "#k" for the k-th sibling of the same name. `Buy` calls `Play.Buy` and then asserts that `AccountManager.Instance.InApp()` holds. The paywall tests have their own `CompleteLevel`. It finds the top ground through `GroundColliderManager` and shapes within 5 units of it, runs a full second per drag and never waits for what follows. They also have their own `PathOf`, which computes the same kind of name differently, and a `StartShapes` that saves a kid at a level with rewards off.

So the same job exists twice, in two styles. They will drift further apart as more mode tests arrive. The fix is to move one version into the shared `Play` helper and have both classes call it. I keep this class's version as the base, because it picks the ground by name and waits for an outcome.

The shared `FinishLevel` cannot only wait for the book or a level change. At the last free level neither of those comes; the paywall does. Without a check for it, the wait would probably run the full 8 seconds. So the condition also stops when `GameSceneInterfaceManager.Instance.IsPaywallActive()` is true. Inside `Play` there is no `Book()`, so it uses `Find<RewardBookManager>()` directly. It writes `UnityEngine.Object` in full so the call does not depend on the caller's usings. The path helper becomes a public `PathOf` using the sibling-counting form from this class. The assertion that the purchase took moves into `Play.Buy` itself, so every caller gets it and the local `Buy` wrapper can go. A new `Play.Enter(mode, level, buy)` replaces `StartShapes`. It launches, buys first if asked, sets `levelsBetweenRewards` to `PENGUIN_FREQUENCY_MAX`, saves the level for the mode, taps that mode's home button, runs two seconds and asserts the level.

I need to watch a few edge cases. The paywall test calls `FinishLevel` at the level before the last free one, runs 5 seconds, and expects no paywall and the next level. The level-change condition should end the wait there as before. After the last free level it runs 1 second and expects the paywall, and the early stop on the paywall fits that. For books, this class's calls behave as before, since the added paywall condition should not fire once the full version is bought or while still inside the free levels. Duplicate shape names under one parent still need the "#k" suffix. `PathOf` counts only the same-named siblings before the object, as `Path` did. `StartShapes` ran 3 seconds after the tap and `Enter` runs 2, so the level assertion in `Enter` is what will show whether that is enough.

Besides this file and the paywall file, `Play` gains these members. Each call site switches to `Play.FinishLevel` and `Play.Buy`. This class drops `FinishLevel`, `Path` and `Buy`, and I should check whether its Linq and Unity usings are still needed.

The tests should still show that the book opens every other level here and never two books in a row. They should show the last-mode book runs the final penguins, and the paywall appears right after the last free level and not one level earlier. Any test that buys should fail at once if the purchase does not take.